A device image with exactly one section is not recognised as sectioned when that section is named or is not at index 0. It should be, so section names and indices are kept when images are listed, copied or mapped to Windows folders.

With a single section, `IsMultiSections` currently returns true only when `sections[0]` is null, which is backwards: a real section at a non-zero index or with a name is reported as not multi-section. `IsMultiSectionsForWinFS` has a different flaw. Since `&&` binds tighter than `||`, a lone section counts only when its index is non-zero and its name is non-empty. A named section at index 0, or an unnamed one at index 3, is treated as the plain whole-device case.

I will make both checks say the same thing: more than one section, or the only section has a non-zero index, or it has a name. `IsMultiSections` tests `Index > 0` and the WinFS one tests `!= 0`; these match only if indices are never negative, which probably holds but still needs a look. The new `IsMultiSections` reads `sections[0].Index` and `Name`, so a null first element now throws instead of returning true. I need to confirm callers never pass a list with a null first entry.

Other parts of this work touch meta-file indexing and section suffix handling in WinFileSystem and HostImage. Tests should cover one section with index 0 and no name (false), index non-zero with no name (true), index 0 with a name (true), and two sections (true), for both methods.